Several controls on the main window do nothing when used. Clicking the button that enters the engineering section, or the parameter read and write buttons, has no effect. The PTT ID code box accepts any character, not just DTMF keys. Picking short-press option 3 or 5 for a side key does not reset that key's long-press choice. The handlers for all of these exist, but they are never called. They should run when their controls are used, so the window behaves as the code intends. Tests that drive the real controls should be able to see this behaviour.

Form1 already has the handlers. Button1_Click checks the engineering password, shows a message for the current Language, shows or hides the group, and then clears TextBox密码. Button参数读频_Click and Button参数写频_Click set F_Debugging to True and UARTCom to &H80 before starting the transfer. TextBoxPTTID码_KeyPress accepts only digits, '#', '*', A–D in either case, and Backspace. The four side-key SelectedIndexChanged handlers reset the long-press combo to index 0 when the short-press index is 3 or 5. None of these subs has a Handles clause. Unless the designer or some other code wires them, they never run.

That is the cause: the bodies look right, but nothing ties them to the controls. The same gap probably affects the GroupBox侧键, GroupBox侧键1 and GroupBox侧键2 Paint handlers in the sibling partial file. Those need the same treatment, or the custom group borders never get drawn.

I will add a Handles clause to each sub, for example Handles Button1.Click and Handles ComboBox侧键1短按.SelectedIndexChanged. The other choice is AddHandler calls in the constructor or the Load handler. That splits the wiring from the handler and is easy to miss when a control is renamed. Handles is the normal VB form, and the compiler checks it against the control name and event signature. It does require the controls to be declared WithEvents. Designer-generated fields usually are, but I still need to confirm that for these, or the build fails. I also need to search the project for existing AddHandler calls on these events. If any exist, adding Handles would make the handler fire twice. For the read and write buttons, that would start two transfers.

Edge cases. Once the SelectedIndexChanged handlers are live, they also fire when code sets the short-press index, probably while loading settings or a channel file. If a short-press value of 3 or 5 is loaded before the long-press combo has items, setting its SelectedIndex to 0 would probably throw. I need to check the load order. The long-press handler sets its own SelectedIndex to 0, which could raise its event again. The index is already 0 by then, so it should not loop. The comment also points out that Char.IsDigit accepts non-ASCII Unicode digits, so the PTT ID filter will let those through. Wiring the handler does not change that; it only makes the filter run at all.

No handler body needs to change. The test helpers elsewhere already need to drive the window the way a user would. Start now defaults to a first start and takes a Restart flag. Press raises OnKeyPress on a control and reports whether the key was accepted. The dialog answerer now matches buttons by text and invokes dialog callbacks on the dialog's own thread. These helpers only prove anything if the window's handlers are actually attached to the controls.

The tests should check several things. Pressing '*' in TextBoxPTTID码 is accepted and 'x' is refused. Choosing short-press index 3 or 5 on either side key forces its long-press combo to 0, even after a later long-press pick. Clicking Button1 clears TextBox密码 whether or not the password is right, and shows the message expected for the current Language. The Paint handlers should run when a group box is drawn. All of these should go through the controls themselves, not by calling the handler subs directly, because the missing link is exactly what needs covering.